When this form builds a test project, every current and voltage step is saved with a delay entry under a key spelled "延时". The other product forms write the same kind of steps and are being aligned on "延時" at the same time, so this form would otherwise be the odd one out. Whatever reads these attributes probably looks for one spelling only. If so, delays on this form's steps would be missed and the wait between voltage steps lost. The saved step attributes should use the same delay key as the other forms.

When the user builds a test project here, the form inserts a "设置电流" step with a fixed delay of 100ms, then a series of "设置电压" steps. These take their voltage from textBox81, textBox83 and textBox84 and their delay from txtTh1 or txtTh2. Each "设置电流" and "设置电压" attribute string is built with string.Format in the form "key=value;延时=Nms" and passed to TestProjectDBHelper.InertTestList with a sort number. The delay part is the only field that is not the value being set.

The trouble is the delay key. This form writes "延时", and the other project-building forms are moving to "延時" at the same time. If the executor or parser that reads these attributes looks for a single literal key, which seems likely, a mismatch means the delay is dropped or a default is used. Voltage steps would then fire without the intended settle time. I still need to check the consumer to confirm which spelling it matches.

I could teach the reader to accept both spellings instead. But every writer is being aligned on "延時", and keeping one spelling everywhere is simpler than spreading tolerance across readers. So I only change the delay key inside these format strings. The "设置电流" and "设置电压" keys keep their current form, as do the units, the separators, the sort numbers and the values taken from the text boxes and setCurrent. Rows already saved in the database still carry the old key. I need to look at whether existing projects get rebuilt, or whether something must migrate them or read both spellings for a while.

A test should build a project from this form and check each stored attribute. The delay key must read "延時" and the delay value must still come through unchanged: 100ms for the current step, and the txtTh1 or txtTh2 text for the voltage steps. The set-current and set-voltage parts must stay as before. I should also grep the whole solution for any remaining "延时" in attribute strings, so no form is left writing the old key.